Command-line handling misbehaves in two ways. First, passing /showCalWiz together with other arguments does not reliably turn on the calibration wizard: if a later argument is checked as a switch, the setting ends up off again. Second, when an argument or a listed .trj file fails to open, the error is swallowed silently, or it aborts reading the remaining files. The wizard should be on exactly when /showCalWiz appears among the arguments. Each failure should be reported to the user without stopping the other arguments or files from being processed.

Right now CommandLineChecksForSwitch sets Properties.Settings.Default.ShowCalibrationWizard to false at the start of every call. Because CommandLineChecks calls CommandLineChecksForArg once per argument, and that probably goes through the switch check each time, a /showCalWiz that turns the wizard on can be reset by any argument processed after it. The fix is to clear the setting once in CommandLineChecks, before the loop, and only when there are arguments. That way the per-switch code only ever turns it on. I prefer this over setting it back to true somewhere later, because it keeps the rule simple: the wizard is on only if some argument asks for it. With no arguments at all, the saved setting is left untouched.

CommandLineChecksForArg already wraps each argument in its own try, but the catch is empty, so a bad file disappears without a word. I will catch the exception and pass it to (this.DataContext as MainVM).SendError, which keeps the per-argument isolation and makes the failure visible. The other path, where input lines are read and each one is tried as a switch or a .trj file, calls OpenTRJFile with no guard. One bad file there probably escapes the surrounding loop and drops the rest. I will wrap that call the same way. One thing to watch is that DataContext must already be a MainVM at these points, or the error report itself will throw. I should confirm that.

Tests should pin down a few cases. With /showCalWiz followed by another switch or a file, the setting should end up true. With arguments that leave it out, it should be false. A missing or corrupt .trj placed between two good ones should produce one error, and both good files should still open.